In EffectView.Link, the local variable holding the cast RenderEntity is named gameEntity. That name suggests an entity from the game context and misleads readers. Rename it so the code reads plainly, without changing behaviour. Sibling views and systems have similarly misleading names that should get the same treatment.

EffectView.Link casts the incoming entity to RenderEntity and keeps it in a local named gameEntity. It then registers itself as teardown and destroyed listener, places the transform at the entity's position with ZCollection.EffectZ as z, and rotates by heading plus 90 when hasHeading is true. Elsewhere in the codebase, gameEntity means an entity from the game context, as in ElectricPodView and DartView, which use AddGameDestroyedListener. Here the object is a render entity, so the name is misleading. I'll rename the local to renderEntity everywhere it appears in the method and leave behaviour as it is.

EffectCoinView overrides Link, makes the same cast, and uses the same misleading name, so it needs the same rename to stay consistent. In this pass I also clean up a few nearby things: an intermediate position variable, a redundant "as GameObject" on Instantiate, and a poorly named midpoint in CheckIntersectionSystem. Nothing observable changes, so there is no new test to write. A compile and a quick check that effects still spawn in the right place with the right rotation are enough.